The alpha click mask on buttons only hit-tests correctly when the RectTransform's pivot sits on the top-right corner. With any other pivot, such as the common centred one, clicks get mapped to the wrong sprite pixels, so transparent areas accept clicks and opaque areas reject them. It should work for any pivot.

At present, IsRaycastLocationValid converts the screen point to a pivot-relative local position and then normalises it as 1 + localPos / size on each axis. That only lands in 0..1 when localPos runs from -width to 0, meaning the pivot is on the top-right corner. For a centred pivot, the local range is -width/2 to width/2, so the fraction is shifted by half and the texture lookup reads the wrong column. The rect already records where it starts relative to the pivot, since rect.x and rect.y are -pivot times the size. So I'll subtract rect.x and rect.y and divide by width and height. That covers every pivot and avoids reading the pivot separately. For the top-right case it reduces to the old formula, because rect.x is -width.

The test helper builds its rect for the top-right pivot only, so it needs a pivot parameter that sets the rect origin to -100 times the pivot. The existing assertions should pass unchanged. A test with a centred mask should check that a point left of centre hits the opaque half and a point right of centre misses, because the old mapping got those wrong.